The parameterised query helpers in the data-access class, GetScalar and GetDataTable with a parameter dictionary, should accept a null dictionary and then behave exactly like the plain query overloads. A list screen that searches with no conditions can then pass null without going through a separate prepared-statement path. Screens that do pass values must still send them as parameters.

Today the GetScalar and GetDataTable overloads that take an IDictionary always go through PrepareCommand. It builds a MySqlCommand, adds each entry with AddWithValue only when pars is not null, then opens the connection and calls Prepare. So a null dictionary still yields a prepared statement with no parameters. The search screens will probably hand their condition dictionary straight to these overloads, and with an empty filter that may be null. I want that case to be exactly the ordinary unparameterised query, with the same code path and behaviour as the sql-only overloads, not a second variant that differs only in being prepared.

So each public overload checks for null first and returns the matching sql-only overload. With that guard in both callers, PrepareCommand only ever receives a real dictionary, so its own null check goes and the loop runs unconditionally. The doc comment should say that a null pars means the plain query. Other callers of PrepareCommand, if any, still need a look so none passes null. An empty but non-null dictionary still goes through Prepare, which is fine. The tests should pin down that searches with values increase Com_stmt_execute, and that names containing a quote still match within a date range and are excluded outside it.